In FeiZhi_S, two methods use a local called `num` for two quite different things. In the burning branch it holds the moles of the "二氧化氮四氧化二氮" fuel left, and that amount drives the body's scale and colour. In the fire-movement check it holds the distance the flame has moved since the last sample. The generic name makes both formulas hard to read and to check against the comments next to them. I want each local named for what it holds, with behaviour exactly as it is now. This is part of a wider cleanup of meaningless local names.

In the branch where iDianRanState == 2, the code reads the moles of "二氧化氮四氧化二氮" from labObj.chemContainer into a local called `num`. It then uses `num / 0.1f` three times for gmeBodyCube's localScale, with 0.35521f on the y axis, and three more times for mat_Body.color. Later, in the fire-tracking code, another `num` starts at 0 and becomes Vector3.Distance(position, OldPos) whenever OldPos is not Vector3.zero. It is then divided by Time.deltaTime and compared with 5f to decide whether _KongQiStartSize is set to zero. Nothing is wrong with the results. The cost is that the comments talk about "fuel" and "distance moved" while the code says `num`, so anyone checking the worked examples in those comments has to map the name back by hand.

I'll rename the first local to `fuelMol`, since it is an amount in moles of the fuel substance, and the second to `movedDistance`. I considered pulling `fuelMol / 0.1f` out into a ratio variable. I'm not doing that here, because it changes the shape of the expressions and mixes restructuring into what should be a pure rename. The renames stay inside their own methods. The other files being cleaned up the same way get the same treatment: a rename only, with no change to logic.

Edge cases don't move. The Vector3.zero sentinel for OldPos, the strict > 5f comparison and the 0.1 mol baseline all stay exactly as they are. This change needs no new test. A check would only need to confirm that the project still compiles, that the body scale and colour at, say, 0.05 mol still match the values in the comment, and that a move of 0.1 units in a 0.016 s frame still zeroes _KongQiStartSize.